The server-selection and account setup dialogs can show what is stored in Config.G3C and User.G3C, but they have no way to save edits back. Users need to change the receiving server's address, port, ID and password, or their account ID, from these dialogs. Saving must produce a file the existing loaders still read correctly, and must keep any stored record the dialog did not edit.

The class already reads these files. Each is four records, each a length byte followed by the string's bytes, XORed with 0x3e. It also has the `_BTBytes` buffer, `EncData` and the `en` encoder. The natural place for a writer is next to those readers, so encoding and cipher cannot drift. A separate serializer in each dialog could. I'll add one save method that takes a start path, file name and four strings. A null string means "keep what the file holds", which lets the account dialog replace only the ID. To do that I decode up to the first 1024 bytes of any existing file into a scratch buffer and walk the four old records. I make that buffer 2048 bytes because four records of up to 255 bytes plus length bytes fit in 1024. That means walking stale or garbage lengths never reads past the end. A missing file leaves zeros, so the untouched records come out empty.

Then I clear `_BTBytes`, write the four records from offset 0, encrypt with `EncData` and write the whole buffer. The length is stored as one byte, so a record whose encoded bytes exceed 255 would wrap; the callers' input limits still need a look. Tests should write the file through a form, read it back with `FileLoadUser`/`FileLoadIP`, check that the file is 1024 bytes, and check that the non-edited records are kept byte for byte, including multibyte Korean text.